The bag's slot count of 180 is written as a bare literal in the fishing catch rules and in many other rule classes. If the bag size changes, these scans and bounds checks can quietly fall out of step. Each rule should follow one authoritative inventory size.

FishingCatchRules has two scans, HasBook and FindBait, that each loop from 0 to a hard-coded 180 and read inventory[i]. HasBook even has a comment saying it scans a fixed 180 pack slots. The same literal appears as a loop bound or index guard across the shop, forge, enchant, skill, profession, exp jar, teleport, transform and drop rules. That duplication is the real problem: nothing ties these numbers to the Inventory itself. I'm replacing each 180 with a single Inventory.Size constant, which every rule already has access to through the Inventory type. I'm doing the same for the +9 plus cap with ItemInfo.MaxPlus. A local constant per class would not fix it, because the copies could still drift apart.

The behaviour has to stay the same, so Inventory.Size must equal 180. The comments that still say 180 or 0..179 should probably be checked or reworded. Tests should confirm that HasBook and FindBait find items in the last slot, and that FindBait returns -1 when there is no bait.